The character prep scene controller is hard to read and review. Its locals have meaningless names such as num, value2, array3, component, persistentObjectComponent and model2. Some loops first copy a field into a throwaway array variable. The mission character-requirement check compares against a bare -1 that only a comment explains. I want the setup, locked/unlocked UI toggling, turntable stepping and Go-button validation to read clearly, with descriptive names and the "no specific character" sentinel named. Nothing the player sees or experiences should change, including every dialog text.

Today the controller works, but much of it reads like generated code. In the setup path the PersistentSceneObjects lookup is called component, and the top HUD is called persistentObjectComponent. The character loops use value and value2. The loop that picks the displayed character goes over a copy named array and uses num. EnableLockedCharacterUI and the matching unlock routine each copy lockedCharacterUI, unlockedCharacterUI and gearButtons into array, array2 and array3 before looping. The turntable handlers call the found position num. The Go-button validation uses characterReqId2, which sits right next to characterReqId and is easy to confuse with it. It also has arg for the set name, num for the current energon, and a model2 temporary that is used once.

My plan is a rename-only pass. Every local gets a name for what it holds: persistentObjects, topHud, character, definitionId, lockedUI, unlockedUI, gearButton, index, missionCharacterReqId, setName, energon, loadingScreen and objectiveId. I drop the intermediate array variables and loop straight over the fields. I also pass new MinigameSceneModel() directly into SceneTransitionManager.PushToScene. I could have left the -1 in the mission check alone, since the comment explains it. Instead I compare against SharedConstants.NoCharacterSpecificRequirement, which is probably already defined in the shared constants. That way the sentinel has one name everywhere. Its value still needs a quick check to confirm it is -1. I keep the comment above it because it still helps.

I am deliberately not touching the -1 in CharacterForCurrentObjective. There it means "no current objective" from CurrentObjectiveForMission, not "no character requirement". Reusing the character constant would mislabel it. I also leave the behaviours the existing comments describe exactly as they are. characterSelectionList[0] is still indexed without a guard. The unlocked-character loop still has no break, so the last unlocked character wins. FindIndex can still return -1 before NextCircularIndex is applied. The Korean dialog strings stay byte-for-byte identical.

On equivalence: a C# foreach over an array evaluates the array expression once, so looping over the field directly behaves the same as looping over a local copy. The lambdas in OnTurntableLeft and OnTurntableRight capture displayedDefId the same way as before. Inlining model2 only changes where the object is created, not when: it is still created after InitMission runs, because it is built as an argument to the push call. The condition in the character-specific filter is kept as the same expression, with only the loop variable renamed. Both foreach loops in the setup now use the name character, but they live in separate if/else branches, so there is no scope clash.

Nothing outside this file needs to change. The renames are all private locals, so no serialized fields, public members or inspector bindings are affected. If the constant turns out not to exist under that name, that is the one thing I would have to sort out first.

A test for this should pin down unchanged behaviour. With no model or a negative missionId, the selection list holds every non-hidden character and the Go button is hidden. For a character-specific mission, only characters with the matching CharacterReqId are listed, the heading is prefixed with the set name, and displayedDefId ends on the last unlocked entry or the first entry if none are unlocked. Stepping left from index 0 in a list of length 4 should reach 3. The mismatch dialog should still name the required set, and the recharge popup should appear only when energonReq is positive and exceeds the current energon.